The extended attributes dialog lets me edit attribute settings and then close it with OK or Cancel, but it gives me no way to produce documentation from those settings. I need to pull summary statistics and value frequencies from the active dataset, and then export the metadata either as a DDI 3.2 XML document or as a readable codebook. Today that means going outside the task. I want three buttons in the dialog: one that loads statistics, one that exports DDI 3.2, and one that exports a codebook. Each export should ask where to save its output.

Today the designer file lays out the dialog's labels and text boxes, ending with txtXmlAgency and txtXmlVersion, and then the OK and Cancel buttons. All of the new behaviour lives in the form's code-behind and in Settings. There are click handlers btnLoadStatistics_Click, btnDDI32_Click and btnCodebook_Click, plus ReadSASVersionLong. Nothing in the UI calls them yet, and an event wired to a control that does not exist won't compile. So this file has to declare the three Button fields, create them in InitializeComponent, set their properties, hook up their Click events, and add them to Controls.

I keep to the designer's usual pattern rather than creating the buttons in code at runtime. The rest of the form is built that way, and the designer can only show what InitializeComponent builds. It also matters for the tests. Harness.Find looks controls up by name through form.Controls.Find, so the Name properties must be exactly "btnLoadStatistics", "btnDDI32" and "btnCodebook". The tests press btnLoadStatistics directly, and they press btnDDI32 through ClickAndDismiss, which dismisses the save dialog that the button opens.

For layout I put the three buttons in one row at y = 430, at x = 12, 128 and 254. Widths are 110, 120 and 120 and the height is 23, so each gap is 6 pixels. The captions are "Load statistics", "Export DDI 3.2..." and "Export codebook...". The ellipsis on the two export captions signals that a save dialog follows. TabIndex runs 16, 17 and 18, just after txtXmlVersion at 15. I still need to check the TabIndex values for btnOK and btnCancel, and whether the form's ClientSize leaves room at y = 430 without overlapping OK and Cancel. I don't know where those two sit, so their positions and the form size may need changing.

Order and defaults matter too. The buttons are created and added to Controls just before btnOK, so the tab and z-order stay sensible. None of them sets a DialogResult, so clicking one runs its handler and leaves the dialog open. That lets the user load statistics, export, and then press OK, which is the sequence the InDialog harness drives.

The tests should pin these behaviours down. After Load statistics, Settings.StatisticsLoaded is true. The continuous WEIGHT column gets valid and invalid counts, minimum, maximum and mean. The character column SEX gets frequencies per value. Only AGE, ID, SEX and WEIGHT receive any statistics. After Export DDI 3.2, the document in DDI32XmlDoc holds a Variable for each of the six columns, in dataset order, and SEX's code list contains F and M.